While a DALI gateway deployment is queued during commissioning, the trace log reports each state change of the network deployment job against the device's internal name. The log should identify the device by the name users see for it, so the trace entries can be matched to what is on screen.

When commissioning queues the DALI gateway deployment job, it subscribes to the job's State through WhenAnyValue. On every change it writes a trace line of the form "[Commisson -> {0}] Network Deployment Job State: {1}", and the first placeholder is filled from device.Name. That name can differ from the label users see elsewhere, which makes the trace hard to tie to a device. The fix is to pass device.DisplayName in that slot. I keep the message template and its spelling exactly as they are, so anything that greps for it still matches. I also leave the deployment call untouched, since it already passes objbase.TagName ?? objbase.Name to CreateDeployDaliGatewayJob.

I still need to check whether DisplayName can be null or empty for some device types. If it can, the logger would print an empty name. I would test this by raising a State change on a job and checking that the logged argument is the device's DisplayName.